When a level is won with few coins and no ship on the field, the "watch an ad" prompt can come up over the score screen and freeze the game. After a win the score should show alone and play should keep running, in every level.

The level script probably keeps watching for "no ship on the field and too little money" and raises `mensagemAnuncio` (pausing with `Time.timeScale`). That check seems not to know the level is already won, so once the waves end with no ships and a low `dinheiroAtual`, the ad offer lands on top of `mostrarPontos`. The fix most likely belongs in whatever condition opens the ad message: it should be skipped once the score is showing or the win is recorded. Where exactly that condition lives still needs a look, and it must not block the ad offer during normal play.

This file gets the regression test. For every level in `Todas` it starts the level, runs the waves with `Cena.FaseLevas`, and sets the interface's `dinheiroAtual` to 30. It then waits up to 4 for `mostrarPontos` and runs the engine on with `Motor.Rodar(3)`. Finally it asserts `Time.timeScale` is 1, `mensagemAnuncio` is false, and `Motor.Erros` is empty.